Some local variable names in this code are misspelled. Examples are `newTrasID` in the credit-note item creation and `seaparea` in the SEPA area matching. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change at all.

In the credit-note block, the code looks up the new transaction id in `transactionIdOrg`. It matches the pair whose key equals `originalTransItem.TransactionId`, takes the first value or the default, and stores the result in `newTrasID`. That variable is then passed as `transactionId` into `CreateTransactionItemParameters`. The comment above it notes that the value is null when the item's transaction was excluded as deleted. Renaming it to `newTransactionId` matches the parameter it feeds and fixes the misspelling. The lookup and the null case stay exactly as they are.

This is a pure rename, so I avoid touching the LINQ or the rebate logic nearby. The same cleanup covers `seaparea` in the SEPA matching code, which becomes `sepaarea`. Both variables are locals, so every use sits inside its own block. No test is needed beyond a build and the existing credit-note and SEPA area tests passing unchanged.